The per-circuit graphics state on FTCircuit sits in a field with an unreadable name, `_f2083_`. It holds the bitmap, drawing rectangle, selection state and visibility. Call sites across the code base become hard to read and maintain. It should carry a descriptive name that says what it holds, with no change in behaviour.

FTCircuit keeps an instance of `_cf4_` in a public field named `_f2083_`. Other code reads it for `bmp`, `draw_rect`, `state` and `visible`. The finalizer disposes its `bmp`, a clone path nulls that bitmap, and a selection/visibility routine walks the project tree toggling `state` and `visible`. The name says nothing about any of this, so every use is guesswork. The sibling field `PartsListSettings` and the component's `GraphProps` already have readable names. I'm choosing `CircuitGraphics`, which matches the role of `FTComponent.ComponentGraphics` on the component side.

This is a pure rename. The type and initializer stay as they are. Because the field is public, every reference in other files has to be updated in the same pass. That includes the MemberwiseClone site and the tree-walking selection code, and probably more places still need a look. If any serialization or reflection keys off the field name, that needs checking too. The compiler will catch missed references. A test only needs to show that drawing, selection and finalizer disposal behave exactly as before.